The employee check-in site's LINQ mapping describes the EMPLOYEE table but gives no way to open the database and query it. Positions are not reachable through LINQ at all. Pages also hard-code the database server and credentials. We need employees and positions queryable from code, with connection details taken from the site configuration.

Right now this mapping file only defines the EMPLOYEE entity for dbo.EMPLOYEE. Nothing derives from DataContext, so the code can't get a Table<EMPLOYEE> to query. I'll add a context class with one shared static AttributeMappingSource and two constructors. The parameterless one reads the "DB_CHECK_EMPLOYEEConnectionString" entry through ConfigurationManager, and the other takes an explicit connection string. It exposes EMPLOYEEs and TBL_POSITIONs through GetTable. That means the TBL_POSITION entity, mapped to dbo.TBL_POSITION with POSITION_ID as its key, has to exist alongside it. I'm adding it in its own file.

If the config entry is missing, ConnectionStrings returns null and the parameterless constructor throws. web.config therefore needs that entry. It also needs "DB_CHECK_EMPLOYEEConnectionString2", which the plain ADO.NET queries now read instead of their inline server strings. Both entries still need a look. A test should build the context from an explicit string and check that both tables resolve to the right mapped types and that POSITION_ID is the primary key.